The fight's host prefabs do not provide the special attack's bundle today. A filled special gauge therefore has nothing to play when its button is tapped. The unit never loses and regains control, and no special shot reaches the enemy. The host should supply a special whose model, once the special starts, takes the unit's control, fires the special's shot, and then hands control back. That would let a battle test cover the full special-attack flow from start to finish.

The fight prefab setup in `Bullet()` currently provides bundles for the enemy's action, the bullets' effect, the skill buttons, the lock cursors, the failure window and the reward page's chests. It then provides the bullet effect last. There is no "sp_001" bundle. When the special's button is tapped, probably nothing loads, so the special's timing has nothing to drive it. The game code appears to expect a special body holding a hidden model. The model's Animator plays timing states, and clip events on it call `SpAttackEvent.Event` with an event type.

I build "sp_001" through `StoryPrefab.built` with `SpAttackBody`, the same way the bullet effect is built, and provide it under its name as the other bundles are. Inside it goes a child "model" with an Animator and an `SpAttackEvent`. The model starts inactive because the special shows it when it begins. I give the controller two states. "h01" carries ControlleOff at 0 s and ShotEvent at 0.5 s, and "h03" carries ControlleOn at 0.5 s, each clip 1 s long. I encode the events as function "Event" with the event type in `intParameter`. I still need to check that `SpAttackEvent` reads the type from that parameter, and that `AddState` exists on our controller. I also update the summary comment to list the special's model.

The test should fill the gauge with two hits of 50 each, going from Cool to Wait, and then tap the special. It should check that movement and fire are disabled while `IsExecSpSkill` is true. It should check that the shot fells the enemy from 98 to 0. Finally it should check that control comes back once the special ends.